The device-update screen saves the files it downloads, such as the update package version log, the device information file and the firmware read-back images, under paths glued together with hard-coded backslashes. The rest of the program is moving to platform-neutral paths so it can run, and be tested, with its data folder pointed somewhere else, for example a temporary folder set through PUBLIC. These screens should follow suit. Each downloaded file should end up as a proper file inside the dynamic update folder on any platform, and the names should match what the XML readers expect.

Today, when the update flow pulls files from the device, it builds the local target by concatenating BusinessLogic.p_DynamicUpdateFolder with a literal such as "\\updatePackageVersion.log" or "\\device.xml". The firmware check does the same with "\\garralia270app." plus a three-digit index padded with '0'. On Windows this works. Where the separator is '/', the backslash becomes part of the file name, so the file lands beside the folder instead of in it. The XML device-info reader is being changed to look for Path.Combine(p_DynamicUpdateFolder, "device.xml"), so the writer here has to produce exactly the same path or the two would disagree.

I'll switch these three spots to Path.Combine with the folder as the first argument and the bare file name as the second. I considered concatenating Path.DirectorySeparatorChar instead, but Path.Combine is what the other files are adopting, and it copes with a folder that already ends in a separator. For the firmware name I keep the "garralia270app." prefix plus the padded index as a single segment, so the remote name "/home/garralia270app.NNN" and the local name still line up. None of the second arguments is rooted, so Path.Combine won't discard the folder. It would throw if p_DynamicUpdateFolder were null, and that is part of why GetAllUsersPublicFolder now falls back to the user profile when PUBLIC is missing.

This file also needs a using for WebserviceInterface, probably because DelegateUpdateStatus now lives or is reachable there. The TransferForm subscription should then use the plain DelegateUpdateStatus name instead of Synchronisation.DelegateUpdateStatus. Bringing that namespace in probably makes the bare Range ambiguous. So the field and the ForceUpdateDbIfVersionBetween property should name GARRALIA.SharedClasses.Range explicitly, and the callers that set that property keep the same type. I still need to confirm that Synchronisation no longer exposes a conflicting delegate, and I should search the rest of the project for other "\\" path concatenations. The update form and the license XML are already being converted.

A test should set PUBLIC to a per-process temp folder before BusinessLogic is first touched, which is why the static initialisation order matters. It should then check that the device-info download target is DataFolder joined with "device.xml", and that the version log lands in the same folder. For the firmware loop it should check that the name for index 1 is Path.Combine(DataFolder, "garralia270app.001"). A further check should be that no file whose name contains a backslash appears next to the data folder.